The mail tests build their own reply script by patching enter.txt's empty get_mails reply with two system mails: a notice and a 500-money season reward. The shared enter.txt now carries those two mails itself. The tests should use the recorded replies as they are, so the fixture and the test data cannot drift apart.

Today WithMail starts from login.txt and enter.txt, replaces "/zqtx/mail/get_mails msg={}" with a reply holding m1 (a notice) and m2 (a season reward of 500 money with take-gift type 4, newer timestamp), then appends mail.txt. enter.txt now already answers get_mails with those two mails. The Replace would no longer find the empty reply to patch, so the patching is dead weight at best. Its hand-written mail list could also quietly differ from the fixture's. The simplest fix is to concatenate login.txt, enter.txt and mail.txt directly, the same way the auction tests now read their open status straight from enter.txt.

The doc comment has to say that the mails come from enter.txt, not that they are injected. It should still state that the reward is newer and listed first, because the tests rely on that order. The existing tests on taking the gift, leaving and the push stay as they are. They should keep pinning the order, the 500-money gift and the mail count, now checked against the fixture data.